The comment describing the length-with-a-scale lesson's rulers "15", "20" and "30" in the Host namespace is awkwardly wrapped. One line stops short after "(its QuickDrag; its", which makes it harder to read. I want it rewrapped to the same width as the lines around it, with the wording left exactly as it is.

The comment block lays out the MeasureDrag rulers: the mdrag "30" holding the others, the Ignore Raycast trigger "pos2", and the fields the three share. Its wrapping is uneven. One line breaks early after "(its QuickDrag; its", and "collider, a kinematic body) from its own start firstPos" spills onto the next line. The result is a short line in the middle of otherwise full-width lines. This is purely cosmetic, since it is a comment and nothing about behaviour changes.

I'll pull "collider, a kinematic body) from its" up onto the short line. That leaves "own start firstPos." to start the next line, which then continues with "The three share their other fields but the slot each is in". Only those two lines get rewrapped. The words and their order stay the same, and the following lines beginning with "(currentObj)" are left alone. No code depends on this, so nothing needs testing beyond checking that the file still builds.